When the inbox is shown again in the e-mail panel, the old e-mail rows still sit in the list alongside the newly created ones until the frame ends. Anything reading the list then sees each e-mail twice. Re-showing the inbox should leave exactly one row per e-mail.

DestroyContainers in EmailPanelUI walks emailList from index 0 upward and calls Object.Destroy on each child's game object. Destroy is deferred until the end of the frame, so the old containers stay parented to emailList while the list is rebuilt. Code that enumerates the children in that frame probably finds stale rows next to fresh ones. That would include search filtering and a test looking up a single row per e-mail. The forward loop only works today because childCount never changes while it runs.

I will detach each child with SetParent(null, false) before destroying it, so it leaves the list at once. Detaching shrinks childCount and shifts the indices, so the loop has to run from the last child down to 0. I prefer detaching over DestroyImmediate, which is discouraged at runtime. For the test, I click TopPanel/InboxButton again, run a frame, and then require Single to find the row for the e-mail. That pins down that there are no duplicates, and the row still opens the selected-email view.